Chiller unit pricing has two problems. First, when a chiller unit has special pricing (SPA), the special amount summed for its list price includes rows from the specials table that have been deleted. WSHP units already skip those rows. Chiller units should behave the same way so that removed specials stop affecting the price. Second, updating a unit's special price crashes when the unit's stored special price is missing or null. In that case it should act as zero.

In the chiller path, once the feature string shows Has_SPA, spaPrice is the result of summing adddeduct from specialinfo for the unit's ItemNo with no IsDeleted filter. The existing comment says this plainly: deleted special rows still count, unlike on the WSHP side. That value goes into GetChillerPricing, so a special someone removed keeps inflating or deflating the chiller price. The fix is to add the same IsDeleted = 0 condition the WSHP path probably uses and to update the comment to match. I'm keeping the filter in the query rather than post-filtering in code, because the sum is a single scalar call anyway.

In the special-price update code, spaPriceOld is a direct cast of ExecuteScalar's result to decimal. The query filters on IsDeleted = 0 and ItemNo, so a deleted or missing unit returns no row, which ExecuteScalar reports as null. A SpecialPrice column that is NULL comes back as DBNull. Either case makes the cast throw. I'll read the result into an object first and treat null or DBNull.Value as 0. With 0, the swap arithmetic (listPrice plus qty times new special, minus qty times old special) simply adds qty times the new special. Tests should cover a chiller with one deleted and one live special row, where only the live row counts. They should also cover an update against a unit with NULL SpecialPrice and against a deleted unit, where neither throws and the old special is 0.